The image commands (set background image, display image, start slide show) send each request text behind a two-byte D9 code. They should send only the request text itself, with nothing in front of it, so the requests reach the device in the form the image commands use.

Today lcd_setBackgroundImage, lcd_setDisplayImage and lcd_startSlideShow build their payload by putting "D901", "D902" or "D903" in front of the hex of the comma-separated request text. That treats images like the other groups (D1 to D8), which carry a two-byte code in front. The image commands keep their plain text form instead, and the send call's option already tells them apart. So the prefix is extra bytes the device does not expect. I will encode the text straight to bytes with Common.EncodeStringToBytes and keep the text exactly as it is: "true,file,0" or "false" for the background, "x,y,option,file," and "x,y,option,delay,loops,files,".

The file-length check (0 or more than 128) and the payload.Length < 1 guard stay in place. The cHex summary lists D9 as images, so I will correct it and say why images differ. The tests should pin down that the last frame for each call holds only the hex of the request text, with no D9 code in front.